The firmware preview verification keeps its own check counter and its own assert and capture helpers. These duplicate the shared firmware UI harness that other firmware previews use. The duplicates can drift apart, so failures and screenshots may differ between previews. The goal is for every firmware preview to check, capture and count the same way, and for firmware-checks.log to report the real number of checks that passed.

This verification starts a plain `int checks = 0` and writes `PASS {checks}` to firmware-checks.log at the end. The `Assert(condition, description)` and `GenerateAsync(device, name)` calls that bump that counter are probably local helpers copied from `QFirmwareUiHarness`. That harness already returns a check action that throws "Firmware UI: …" and counts, a capture task that sets `state["relayQ"]`, rebuilds the Relay Q page and screenshots it, a status getter, and a count getter. Keeping the local copies means any fix to the harness misses this preview. I will deconstruct the harness into `Assert`, `GenerateAsync`, a discard for the status, and `checks`. Keeping those names leaves every call site unchanged. The other firmware preview already gets the same treatment, using its own names `Check` and `Refresh`.

The counter now lives inside the harness closure, so `checks` becomes a `Func<int>`. The log line must call `checks()`, or it will print a delegate instead of a number. The harness is also moving out of its current file, so I still need to confirm it stays reachable from both callers. A test should pin that a failing assertion throws before the log is written. It should also pin that the logged count equals the number of assertions actually run.